The excavator bucket counts only its first scoop. Leaving the mud area never re-arms it, so later digs are ignored. The truck's mud count also carries over after the vehicle switch. Each fresh entry should count once, and the truck should start the next stage empty.

In MyBucketRotation, OnTriggerEnter sets check so that a contact with the mud counts only once, and OnCollisionExit is meant to clear it. The bucket's contacts are trigger contacts, though, and Unity does not send collision exit messages for triggers. So check probably stays true after the first scoop, and every later entry is skipped. The doc comment still names OnCollisionExit as the handler that clears check. The fix is to make the exit handler OnTriggerExit, taking a Collider, so that it matches the enter handler. Keeping a collision callback and changing the colliders instead would disturb the trigger-based detection that OnTriggerEnter relies on. Separately, in the branch that sets VehicleSwitch, calls hudScript.VehicleSwitch() and enables EndPoint, I reset mudOnTruck to 0 so the count does not leak into the next phase.

The test harness's "exit" command has to send OnTriggerExit with the target's Collider rather than building a Collision. The test name should say trigger exit. The test should pin down three things: two enters without an exit count once, an exit re-arms counting, and mudOnTruck reads zero after the switch.